The diagram forms still reach the Go view through the old `DocumentView` member, and one caller still uses `MainView`. The base form now exposes the view as `View`, so each derived form, including the bow-tie diagram view, has to use that name. Until every reference moves over, the forms do not line up with the base form's API. Behaviour must stay exactly as it is: printing preparation, layout refresh, reload and rebuild, and expand/collapse option handling.

In the bow-tie diagram view, several paths reach the document through `DocumentView.Document`. The print preparation passes it to `PrepareDocumentForPrint` and `OnDocumentOpening` while `DiagramItem.MeasureGraphics` is set to printer metrics. `RefreshLayout`, `ReloadLayout` and `RebuildLayout` each call the base method first, then `OnDocumentClosing` and `RestoreDocumentAfterLayout`. The expand/collapse code passes the view itself to `Options.Apply` after every hazard has its level set. The base form's view accessor is being renamed to `View`, which probably lines up with the renamed Go event hooks (`OnObjectPicked`, `OnGoSelectionChanged`, `OnGoSelectionChanging`) that sibling forms now override. So each of these references has to switch to `View`.

I am not adding a `DocumentView` alias on the base class. The aim is one name, and a lingering alias would let the old usage creep back in. Every access is a simple rename, so call order stays the same. That matters for the layout methods, where closing and restore must still run after the base rebuild. It also matters for printing, where `MeasureGraphics` must still be cleared afterwards. Other forms need the same treatment: the incident diagram's selection, drag, context-menu and redraw code, plus the tool that used `MainView.Tool`. The build is the main check. Beyond that, a test should confirm that refresh, reload and rebuild still restore the document state, and that print preparation still measures with printer graphics.